A few helpers in the document repository put a value in a local variable and return it on the next line: the deserialize routine and the two CachedResource converters. That adds noise without meaning. Each should return its value directly, with behaviour unchanged.

The deserialize helper builds an XmlReader and a DataContractSerializer, stores ser.ReadObject(reader) in result, then returns result. Both convertResource methods build a new CachedResource with an object initializer copying Data, ConnectionString, ResourceID and FileType, hold it in wResource or jResource, and return it. None of those locals is read again or inspected, so returning the expression directly reads better and changes nothing. In the deserialize case the return stays inside the same enclosing block, so whatever cleanup that block does still runs after ReadObject finishes, just as now.

I keep the early null return in the web-model converter as it is. convertResourceToJavaModel still has no null check and would still throw on a null argument; I'm not changing that here. The existing tests for round-trip conversion and deserialization should pass unchanged. A quick check that all four fields are copied both ways is enough to confirm nothing moved.